When the serialized-XML search walks a document, it can treat a parent element, or a non-element node, as serialized XML because of the combined text of everything below it. That can replace real structure with a reparsed copy. Only elements that hold plain text should qualify.

FindAndReplaceSerializedXml walks the children of a node and calls XmlToJsonConverter.IsSerializedXml on each child's InnerText. InnerText joins all descendant text. So an element whose only child element holds an XML string passes the check too, and the parent's content is then swapped out (BOM stripped first via RemoveBOM), destroying the surrounding markup. The check also runs on text, comment or CDATA children, where "replace content with a root element" probably makes no sense.

I'll limit the check to nodes whose NodeType is Element and for which SelectSingleNode("*") returns null, meaning no child elements. Mixed-content elements with child elements no longer qualify. A payload split across text and CDATA under one element still does. The doc comment needs to state the no-child-elements rule. Tests should pin that a wrapper around a serialized-XML leaf keeps its structure while the leaf is replaced, and that a leaf holding an XML string is still expanded.